On wide screens (Screen.width of 1920 or more), the stage map's start button and gift-pack button should sit 100 units lower and the slider 100 units further right. Today they land in odd places, because their final spot also depends on how their parent objects are scaled and placed. Each of the three widgets should move exactly 100 units within its parent, and a test should cover this layout.

InitGuanKa checks whether Screen.width is at least 1920. If it is, it reads the world position of Button_kaishi, Button_libao and _huadongtiao, subtracts 100 from y on the two buttons and adds 100 to x on the slider, then writes the result back as localPosition. Under an NGUI-style UI Root with a tiny scale like 0.002, world coordinates are nearly zero. So a widget at local (200, 100) would snap close to the parent origin and then be offset from there, not shifted by 100 from where it was placed. The fix is to read localPosition as well, so the read and the write use the same space. I'm not converting the offset into world units. The intended move is clearly 100 layout units within the parent, and local space is what the designer sets.

The write still goes through a Vector2, so z becomes 0. In the test the widgets start at z 0, so that is not exercised. The test sets Screen.width to 1920 and puts all three widgets at (200, 100, 0) under a root scaled 0.002. After one Engine.Step it should find the buttons at (200, 0, 0) and the slider at (300, 100, 0). I'll also add the wide-screen layout to the header comment of the map tests.